The overtime DAL tests use naming that does not match the rest of the codebase. The field holding the data access object is a generic `dal`, and the locals and lambda parameters are short lowercase names such as `criteria`, `rows`, `r` and `o`. Elsewhere the convention is descriptive PascalCase names that say what each thing is. Please bring these tests in line with that convention, as is being done across the other payroll DAL test classes. Consistent names make the tests easier to read and review. Test behaviour and assertions must not change.

The test class holds one instance of `OverTimeDAL` in a private readonly field named `dal`. Every test calls through it. The locals are terse lowercase names: `criteria`, `rows`, `row`, `day`, `twoDays`, `byName`, `inRange`, `noAttendance`. The lambdas use single letters, `r` for report rows and `o` for overtime select-list items. The problem is only that this style differs from the house convention, where identifiers are PascalCase and say what they hold. The sibling test classes for pay process, pay revision and monthly attendance are getting the same treatment.

I am renaming the field to match its type, `OverTimeDAL`. That is the convention the sibling classes follow: `PayProcessDAL PayProcessDAL`, `PayRevisionDAL PayRevisionDAL`. A field with the same name as its type is legal C#. Calls like `OverTimeDAL.GetOverTimeReport(...)` still bind to the instance member, because the compiler's Color Color rule works out whether the name means the type or the member. The only risk is a static member on `OverTimeDAL` sharing a name with one of the methods used here. These calls are all instance methods, so member lookup resolves them the same way as before. I still want a clean compile to confirm there is no ambiguity.

For locals, `criteria` becomes `CriteriaDTO`, matching how `Login` in the monthly attendance tests now names its local `LoginDTO`. This one needs care. `OverTimeReportShowsMinutesAsTimeAndCountsItsRows` also does `new CriteriaDTO()` in the same method, for the not-found case. Inside the method the local named `CriteriaDTO` is in scope, so `new CriteriaDTO()` looks odd. But `new X()` only accepts a type, and when a local and a type share a name C# resolves toward the type there. It should compile. If it does not, I fall back to a different local name in that method only.

The other renames are straightforward. `rows` becomes `Rows` and `row` becomes `Row`. `day` and `twoDays` become `Day` and `TwoDays`. `noAttendance` becomes `NoAttendance`. `byName` becomes `FoundByName` so it reads as a result, and `inRange` becomes `InRange`. Lambda parameters get real names: `Row` for report rows, `OverTime` for select-list items. In `OverTimeDetailDailyReportSumsDurationAndFactorHoursPerPayPeriod` the local is already `Row` and there is no lambda, so there is no clash. In the tests that have a `Rows` local, the lambda parameter `Row` does not shadow anything, because no `Row` local exists there. `LoadDailyAttendanceDataToOverTimeOffersOnlyAttendanceWithoutOverTime` has a `Row` local but no lambda over rows, so that is fine too. A lambda parameter may not reuse an enclosing local's name, so I check each method for that.

Nothing else changes. The constructor seeding, the `Run`, `Epoch` and `Caller` helpers, the `Db.Count` checks and every asserted value stay the same. That includes the expected time strings like "02:15", the minute totals, the "OT02" before "OT01" ordering, and the `NotFoundException` and `MethodNotAllowedException` expectations. The sibling files get parallel edits, and I keep the naming choices the same across them, such as `Row` as the lambda parameter.

No new test is needed. The existing suite is the check: every test in this class should pass unchanged, which shows the rename changed no behaviour. A full build of the test project catches any name clash between the field and the type, or between a local and a type.